The shared libraries formerly named IdealSoft_Classe_Dados and IdealSoft_Funcoes now go by JaltaRio names. This control still imports the old names and fully qualifies the visual-tree parent lookup with them. It must reference the renamed libraries so the project builds consistently with them.

UC_Documentos_Gerenciador_Apagar imports IdealSoft_Classe_Dados and IdealSoft_Funcoes. Its parent property caches the Tela_Documentos_Gerenciador it finds by calling IdealSoft_Funcoes.Arvore_Visual.Localiza_Visual_Parent on itself. With the libraries renamed to the JaltaRio prefix, those references probably no longer resolve. The companion edits show the same rename happening in other controls, so this file should follow the same pattern: swap both Imports and the qualified call to JaltaRio_Funcoes. I keep the full qualification instead of relying on the import. That matches the neighbouring files and avoids ambiguity with any Arvore_Visual reachable through the S9 imports.

Behaviour should not change. The lookup still runs on each access until it finds a parent, and a Nothing result is not cached. Other files still using IdealSoft names probably need the same treatment. A build, plus a check that the delete control still finds its manager screen once attached, should confirm it.